The query helpers in the managers, such as getListArticleFreshCmdForPOSForToday, store the result of SQLQuery.FnExecSelectQuery in a throwaway local and then return that local. This adds noise across many methods. They should return the query result directly, with behaviour unchanged.

Right now getListArticleFreshCmdForPOSForToday builds a SELECT over Article_cmd, HISTORY_CmdFreshArticles and StockCmd_Fournisseurs. It filters on IDMainPOS and MailSentToFourn set to 0, assigns the string from SQLQuery.FnExecSelectQuery to listArt, and returns listArt on the next line. The local does nothing. It is only read once, nothing happens between the assignment and the return, and it makes the method look as if it might post-process the rows. The same pattern appears in the sibling helpers: the depannage command list, the checklist and crudites lists, the tracing appliance list, the sauce lists and the produit fini lists. I want to clean them all up in one pass so they stay consistent.

The fix is to return the FnExecSelectQuery call directly. Adding a helper would be overkill, because each method differs only in its SQL. The query text, concatenation order and escaping must stay byte-for-byte identical. A test could compare the SQL string passed to the executor before and after, and check that the returned rows pass through untouched.